Two names in the update code do not say what they hold or do. The static atlas field `MyUISettingsC.sk` holds the atlas that comes from the update asset bundle. The coroutine `loadDllScript` actually loads the local version file, yet its name says it loads a DLL script. These names mislead anyone reading or changing the update flow. Both should have names that match their purpose, and the behaviour should stay exactly as it is.

In CodeUpdateC the atlas is loaded from `atlasWww.assetBundle` and stored in `MyUISettingsC.sk`. The dialog buttons in TipDialogC read it, the SDKLogoDLL logo sprite reads it, and the host setup resets it to null along with other atlases. `sk` is unclear, so I'm renaming it `atlasAutoUpdate`, because it is the atlas used during auto-update. The coroutine started when `localVersionPath` exists is called `loadDllScript`, but it deals with the local version: it records `loadStartTime` and restarts itself on failure. The code that nulls `localVersionWww` also restarts it. `loadLocalVersion` names it correctly.

The coroutine is started and stopped by string, so the compiler will not catch a missed occurrence. Every `StartCoroutine` and `StopCoroutine` string, plus the Debug.Log text, has to change together with the method name. A stale string would silently start nothing, or fail to stop the running instance and leave duplicates. Changing to method-reference overloads would give compile-time checking, but `StopCoroutine` by name depends on the string form, so I'll keep strings and search the whole project for the old literals. For the field, the compiler will flag every reader, and I'll update each one. A test should confirm that the local-version path still starts and restarts the coroutine, and that dialog buttons and the logo still get a non-null atlas after the bundle loads.